When a connection is established, the heartbeat loop it starts should clearly belong to that connection's generation. Today that link runs through a thin wrapper that reads the shared counter on the loop's behalf. I want the generation fixed explicitly when the loop starts, so stale loops stop predictably.

Right now, after a successful connect, the code increments heartbeatGeneration and calls a parameterless Heartbeat(). That overload only awaits Heartbeat(this.heartbeatGeneration). Since the call happens synchronously right after the increment, it probably captures the right value today. But the binding is hidden: whoever reads or calls the parameterless version must know that it samples the field at call time. Any later caller, or a caller that runs after another connect, would quietly attach the loop to whatever generation is current then. The generation check is what lets an older loop notice that a newer one has started, so the captured value needs to be obvious.

I'll pass this.heartbeatGeneration straight from the connect path and delete the wrapper, leaving one Heartbeat(int generation). Before deleting it, I still need to confirm that no other call site, including any rescheduling inside the loop, uses the parameterless overload. A test should check that after two connects, only the loop started with the latest generation keeps rescheduling.